The private helper named `Open` in the 1284.4 channel class does not open anything. It only looks up a channel that is already open and throws if there is none. The name misleads readers into thinking `Query` and `SendMessage` open channels themselves. It should be renamed to say what it does, with no change in behaviour.

Right now `Open(service)` does a `TryGetValue` on `channels`. If the service is missing, it throws `InvalidOperationException` with the message "Канал … не открыт". Otherwise it returns the stored `Channel`. `Query` calls it with `ControlService`, and `SendMessage` calls it with any service name. A reader of those callers would reasonably assume that a call to `Open` can create a channel on demand. The real meaning is the opposite: the channel must already be open. I rename the helper to `OpenedChannel`, which describes what it returns, and leave the body as it is. I prefer this to making the method actually open channels lazily, because that would change error behaviour and protocol traffic.

The method is private, so only this file's callers need updating: `Query` and `SendMessage`. Other uses of `Open` in the file still need a look. No test should change. The existing "not open" exception and its message stay exactly as they are.